The EDS analysis view model has two naming mistakes that make it harder to read and maintain. One private boolean field is written in PascalCase, so it looks like a property. It also sits right next to a properly camelCased sibling field and a PascalCase property with a similar name. A private helper that disposes timers has a misspelled, underscore-prefixed name. Please bring both into line with the naming conventions the rest of the class already uses. The class should behave exactly as before. Readers should be able to tell fields, properties and methods apart at a glance.

The class holds two backing flags for its command states. The field canReprocessEdsData is camelCase. Next to it, the field CanRevertEdsData is PascalCase, which is how properties and methods in this class are named. The command setup reads CanReprocessEdsData and CanRevertEdsData side by side, so the reader naturally assumes both are properties. In fact the revert one is a raw private field. The update method that compares EdsAnalysisParameters with EdsParameters.EdsAnalysisParametersProcessed writes to the same identifier in both branches, which adds to the confusion. In the dispose region, the helper _diposeTimer has a typo and a leading underscore, unlike every other method name.

The fix is a pure rename. I am renaming the field to canRevertEdsData and updating every use: the predicate for RevertEdsAnalysisParametersCommand, the assignment computed from !TileLayerProcessing, !dif.Equal and !dif.NotProcessed, and the reset to false in the else branch. The helper becomes DisposeTimer, and all three calls in OnDispose change with it, for debounceTimer, debounceAnalysisTimer and debounceEstimationsTimer.

I considered turning the revert flag into a property like CanReprocessEdsData. That would let me keep the capitalised name. But it is a larger change with possible notification side effects. The command predicate already gets re-evaluated through the existing command-refresh path, so the raw field is enough. A rename leaves behaviour untouched.

Both members are private, so no other code file should reference them. The compiler will catch any use I miss inside this class. Reflection or XAML bindings to a private field are unlikely, but a quick search for the old names across the plugin is still worth doing. No new tests are needed for the rename itself. An existing test would still be useful if it checks that the revert command is enabled only when the parameters differ, are processed, and no tile layer is processing, and that it goes false when there is no tile layer. It would also be useful if a test checks that disposing stops the timers.